A dungeon test ends by switching the player back to line 1 of map 1001, but it leaves the player wherever the last step put them (shown as (150,150)). Later tests expect the player at the start place on line 1, so this test should restore that position as well as the line before finishing.

The test currently waits until the map position text reads "(150,150)". It then pushes gs2c_change_map for map 1001, line 1, and waits only until Helpers' CurrentLines equals 1. That restores the line but not the position, so the player stays at (150,150). Other tests probably start from the expected start place, so they depend on this test's leftover state and can break depending on run order.

I'll move the player back the same way the test already moves them: push a gs2c_pre_transfer_shoes to map 1001 at the start coordinates, check through DungeonSteps.Sent that the client answers with c2gs_transfer_shoes, then change map to line 1 and wait for DungeonSteps.Arrived(1001). The final wait should require both CurrentLines == 1 and the position text reading "(100,100)". Then the test pins down the full state it hands off, line and place together, and not just the line.